In the document screen, the agents of a given type (for example, type 1) appear in a checklist. The agents a user ticks for a document are not kept reliably: after reopening, the ticks are gone. Unticking an agent should also remove that link. I want the ticked agents of a document saved to the project database and shown ticked again when the list is refilled. This must still work when the document name contains a double quote. Only agents of the requested type should be listed.

The shared helpers in funciones fill a CheckedListBox with the agents from Datos_Agentes and return them in a DataSet. Their job is to restore and keep the ticks for one document, which means reading from and writing to Agentes_Documentos for that document and agent type. The fill side has to filter by id_tipo and label each item the way the screens already do, which the test expects as "Ana  Pazos", with two spaces between name and surname. The save side has to write one row for each ticked agent and remove the rows for agents no longer ticked. I still need to check how the existing code does each of these.

I want saving to replace the document's set of links, deleting the rows for that document and type and then inserting the ticked ones. A diff against the stored rows would be the other way, but replacing is simpler and gives the same end state, including the empty one. The document name goes into the queries, and a name such as memoria "A" breaks text built by concatenation. So I pass it as a parameter, or at least escape it consistently, using the same Acceso_datos connection handling the rest of the module uses.

The test copies the template P_000001.mdb into a temporary folder and inserts two agents of type 1 and one of type 4. It then checks that only the two type-1 agents are listed, in the expected format. It ticks the second agent, saves, and refills a new list to confirm that only index 1 comes back ticked. Finally it unticks, saves again, and asserts that Agentes_Documentos is empty.